An integer-only NumericTextBox given a display format such as "N0" should format typed input when focus leaves, e.g. 1500 shown with group separators, and still read back as the whole number 1500. It should not be rejected or lose its value because of its own formatting.

The box here is integer-only, positive-only, disallows zero and validates upon input with colorizing. I want it to also carry FormatString "N0", like the decimal box beside it uses "F3". What probably goes wrong is that formatting and parsing disagree for integers. Formatting with "N0" inserts the culture's group separator, but the integer parse path likely uses a style that rejects thousands separators. The box would then mark its own formatted text invalid, or GetValue would fail. It is also possible that formatting is skipped for IntegersOnly. The fix I have in mind is to let integer parsing accept the current culture's group separators while still rejecting a decimal part, rather than banning format strings on integer boxes. I still need to check where the number style is chosen and whether validation and GetValue share it.

The test sets the text to "1500" and moves focus to the delta box. It should pin that the text equals 1500.ToString("N0") under the running culture, so it does not depend on the separator character, and that GetValue returns 1500L. The later check that "-1" in the delta box makes the form invalid must keep working.